When a test reports welding on a second seam of the same project, the helper `WeldOnReport` gives out a brand-new synced welder for every call. The second seam should instead be welded by the same welder who did the first seam. Only then does the test show a single welder working on several seams of a project.

Today `WeldOnReport` treats a null `ndt` as the first call for a project. In that case it inserts a test method and a weld method and keeps their ids. Callers then pass those ids back for a second seam. The welder handling ignores this split. Every call opens the project page and calls `Admin.GiveSyncedWelder(web)`, so each seam gets its own fresh welder. A second seam therefore never shares a welder with the first, and any scenario that depends on that sharing can't be built.

I'll capture the null check once as a `first` flag and use it for both the setup inserts and the welder choice. On the first call I keep `GiveSyncedWelder`. On later calls I look up the existing welder's `WED_ID` in `HJGL_BS_Welder` by code `OA001`. That code is probably the one `GiveSyncedWelder` assigns, and I still need to confirm that in `Admin`. If it assigns something else, or several welders with that code can exist, the lookup returns the wrong row or null. The nullable cast would then pass null on. A test should check that both seams end up recorded against one welder id.